Several WinForms test classes in Scanner.Tests each carry their own private copy of the same helpers: finding a named control, waiting on the UI with a 60-second limit, and walking descendant controls. The tests should share one definition so the copies cannot drift apart.

In this test file, a private static Find<T>(Control aPage, string aName) casts the single result of Controls.Find(aName, true). Other test classes declare the same helper with a Form or Control parameter. Several also define Until, a DoEvents loop that asserts on a 60-second deadline, and Descendants, which is written once as an iterator and once with SelectMany. I want one public static class in Scanner.Tests that holds Until, Find and Descendants. I'd rather have that than a shared base class, because the test classes already differ in fixtures and collection setup. A static class lets each file keep its own shape and bring the helpers in with a single using static directive.

In this file that means deleting the private Find and adding using static Scanner.Tests.WinFormsKit. The calls keep working unchanged. The shared Find takes Control, so callers that pass a Form still bind, since Form derives from Control. Both Descendants versions yield each control before its children, so ordering is preserved. I have to make sure no file keeps a private copy with the same signature, because that copy would quietly hide the shared one or leave a second definition to maintain. The existing tests passing unchanged is the check that the behaviour is the same.